When a device is edited or new devices and channels are generated from a template device, the port the user configured is not carried over. The resulting view models end up with the wrong or default port, so connections go to the wrong port. Edited and generated devices should keep the source device's port, just as they keep its address and channel settings.

Three places build or refresh SignalItemBaseViewModel instances from CurrentVM. The edit path copies Firm, Type, the IP text into Address, CountCH, StartCH and User. The child-creation loop builds a VMi for each channel with Address = IpAddress, plus Idex, Level and ParentVM. The batch-add path derives each innerVM's Address by replacing the last octet of the IP. None of them sets Port, so each new or edited item keeps whatever its constructor default is. That is probably zero or empty, and it does not match the device being copied.

The fix is to assign Port from CurrentVM in all three spots, beside the Address assignment. Port is not an edit-view field, so CurrentVM is the only source, the same way CountCH and StartCH are taken. I still need to check that CurrentVM is non-null at each of these points and that no other creation path misses Port too. A test should edit a device with a non-default port and batch-add several devices and channels from it, then assert that every resulting item has that port.